On a filtered ChiTietBaoGiaHangNgay list, indexing by position can return a different item than enumeration yields at that position. An index equal to Count is also accepted. The indexer should agree with the enumerator and should reject out-of-range positions, so callers see consistent items.

Right now the indexer builds the item from DataTable.Rows[index]. The enumerator walks the filtered DataView. When a filter or sort is active, position i in the view is not row i in the table. The bounds check also uses index <= Count, so index == Count passes. Whether that hits a real table row or throws probably depends on what the base class counts. If Count is the view's count, then on a filtered list that index can reach a table row that is hidden from the view.

I'll index through DataView[index].Row so both access paths share one ordering. I'll tighten the check to index < Count so anything outside 0..Count-1 falls through to the else branch, which returns null. I still need to confirm that Count in the base class reflects the DataView. I'll also update the doc comment.

A test should apply a filter, then check that this[i] matches the enumerated item at position i. It should also check that this[Count] and negative indexes return null.